On the device upgrade tab, a device that is still rank-locked can show the "Try it now" button, so players are offered a trial of equipment they cannot use yet. When a device is locked, the try button should be hidden. The same problem exists on the wingman and aircraft tabs.

Today `CheckStatePlane` in `UISelectDeviceManager` toggles each panel with a `SetActive` call tied to its own state: the rank-unlock button for Lock, the craft group for Craft, the event button for Event, the buy group for Sell. `btnTryItNow` is not touched at all. So whatever left it visible, probably an earlier selection, is still visible when a locked device comes up. A locked item can't be tried, so in the Lock state the try button has to go.

I only hide it on Lock. I don't write `SetActive(statePlaneUpgrade != Lock)` because the button probably depends on other conditions elsewhere, and forcing it on for every other state would override them. Other states keep today's behaviour. The wingman manager gets the same guard, and the aircraft manager gets it in its Lock case, with its summary comment updated. A test should select an item whose try button is showing, then a locked one, and check the button is hidden while the rank-unlock button is shown.